Saving registry keys to a file and loading them back breaks when a value is an empty string. Every entry after it comes back wrong, or the load fails. Also, if saving or loading hits an error, or there are no subkeys to save, the file stays open and locked until the process exits. I want empty values to round-trip like any other value, and the file to be released every time, whether the save or load succeeds or fails.

The string reader returns "" straight away when `len < 1`. The writer, though, still emits an encrypted block for an empty string, so a zero-length value probably leaves that block unread. The next read then starts in the middle of it, and everything after is misparsed or throws. The fix is to return early only for a negative length and let a zero length go through the normal read so the block is consumed. I won't special-case empty strings on the writer side, because files that already exist were written that way and must still load. I still need to check that the decrypt path copes with a block that decodes to nothing.

Both file routines close their stream only on the happy path. In `WriteRegKeysToFile`, `bw.Close()` sits inside the `subKeys != null` branch, so with no subkeys the writer is never closed at all, and any exception skips the close too. In `ReadRegKeysFromFile`, an exception skips `br.Close()`. I'll declare the writer and reader before the `try`, initialised to null, and close them in a `finally` when they are set. The early `return` for a missing file happens before the reader exists, so the null check covers it. A `using` block would work as well, but the `finally` matches what the sibling INI writers and config reader are getting.

A test should write keys that include an empty value followed by non-empty ones, read them back, and check that every value matches. It should also check that the file can be reopened for writing after a failed read and after a save with no subkeys.